Project code reaches a project's disc menus through an accessor named get_DiskMenus(), which looks like a compiler-generated property getter and not a normal C# method. The menus should be reached through a conventionally named method at every call site, so the code reads cleanly and is easier to maintain.

In UiManager, CurrentProjectMenu falls back to the open project's first disc menu that has pages. It does this by calling ProjectManager.Current?.get_DiskMenus() and taking FirstOrDefault with MenuList.Count > 0. The name get_DiskMenus is awkward in C#, and the same call appears in the authoring script writer (pgcOffset setup, CreateMenusScript, WriteMenuScript, MenuPage, WriteRawImages, the title post command), in ProjectManager's save loop, and in the tests. The accessor is probably declared on Project under that name. I'm renaming it there to GetDiskMenus and updating every caller together. Any caller left on the old name won't compile, so the build will catch them. I'm keeping it a method and not turning it into a property, so each call site only needs its name changed.

Behaviour here stays the same. The null-conditional on Current, the Context.Menu preference and the empty DiskMenu fallback are all untouched. Existing tests only need the new name. They should still confirm that menus saved with a project are read back, and that the picked menu matches Context.Menu.